Tests can only work with fresh, unsaved drawings from the host. Behaviour that depends on a drawing having a real file path on disk can't be tested. Tests need a way to save the current drawing to a chosen path and reopen it from there.

Today the test helper opens a fresh document with Host.Open(null) and adds layers, but nothing writes a drawing to disk. Code that looks at a document's file name or folder therefore can't be exercised. The host's QSAVE is the one save path I can drive through Host.Run. For a new drawing it probably has no way to take a target name, so it writes under the default name, Drawing1, into the current working directory. So I switch the working directory to the target's folder, creating it first. I restore the old directory in a finally block so a failing save doesn't leak into other tests. Then I rename Drawing1.dwg to the requested path and reopen it with Host.Open(path).

Edge cases: the method assumes the active drawing is an unsaved new one named Drawing1. If the target file already exists, File.Move will fail. Tests should use fresh temporary folders. A test should check that the returned document reports the requested path and that the file exists. The Directory and File calls need System.IO.